Several things in the logger go wrong today, and the tests do not catch them. After a restart, garbage collection of the old device manager can close the serial port that the new manager is using. A settings reset from the viewer's menu saves stale values, and the CO2 month-to-date max and scale defaults are swapped. Dollar peaks from net generation decode as large positive numbers. Under a decimal-comma culture, readings and appliance events produce broken SQL. I want this behaviour corrected and the test suite extended to cover each case, including LED status, history days, the meter-read day and partial input buffers.

Right now the VCP device manager's finalizer calls Close() on a port that all instances share. So when restart() replaces the manager and the old one is collected, it closes the port under the new one. isOpen() also reads comPort.IsOpen directly and would throw if comPort were null. Settings have their own problem. ResetSettings calls InitializeData, which builds new field objects, but the table is never remapped, so SaveSettings writes the old objects back out. On top of that, CO2MtdMax defaults to "100" and CO2MtdScale to "6000", which is the wrong way round. The packet decoder reads DlrPeakTdy and DlrPeakMtd as unsigned, so a negative peak wraps. The database and load-profile code join doubles into SQL through their default string form, and a culture with a decimal comma turns one value into two.

For the device manager I want the finalizer to close the port only when its instance is still TEDDeviceManager.GetCurrentInstance(). Dropping the close entirely would leak the port on a normal shutdown. For the SQL I want every number formatted with CultureInfo.InvariantCulture at the point where it is joined. Switching to parameters would be cleaner, but it would mean reworking ExecuteQuery throughout, so I'll leave that for later.

In this test file, the restart test has to stop the inactivity restart from firing in the middle. I'll push heartBeatTimer an hour ahead, call restart(), force GC.Collect and WaitForPendingFinalizers, then check that the current manager still reports open. isOpen sits on the concrete manager, so I'll reach it through GetType().GetMethod and not a cast. Afterwards I'll set heartBeatTimer back to now so the other tests aren't affected.

The settings test gets a reset followed by checks of KwNowMax "20", CO2MtdMax "6000" and CO2MtdScale "100". The reset also wipes COMPort and DataServerPort, and later tests rely on both. So after the reload I'll put back "/dev/ttyUSB0" and the fixture's port before handing the settings to the logger instance.

For decoding, one packet can cover several things. It gets -1.25 and -3.5 written at offsets 150 and 154, history record 0 at offset 178 holding day 25 shifted up three bits with YearHigh 2, and 0x10 at offset 261 for the red LED alone. The dashboard should then show -1.25, -3.50 and RED, and Mnth[0] should give day 25 and YearHigh 2. I'll also assert that formatCurrency(1.13) gives "1.13", because a rounding slip there would hide itself inside the peak output. The decoding for the LED, the history days and formatCurrency needs a look in its own code to confirm the test matches it.

The meter-read test sets LowVrmsMTDValue to 100, dated ten days ago. It then feeds a packet whose meter-read day at offset 106 is today and whose voltage is 121. The monthly low should restart at 121. After I set the low to 110 and feed the same packet again, it has to stay at 110, so the new cycle starts only once on that day. The bad-packet test gets one more case: a full 1000-byte buffer ending in a DLE must return false and not be read as a packet. The load-step test will run under a German culture, like the averages test, so the invariant formatting gets pinned down from both sides.